Several accounting views and report screens build optional values with conditional expressions that carry explicit nullable casts on the null branch, such as `(DateTime?)null`, `(decimal?)null` or `as DateTime?`. The casts are noise the compiler no longer needs. The wanted outcome is the same code without that clutter, with no change to what the reports or searches return.

In the controlled money ledger report, the date range is either null, meaning the whole history, or a value whose Min and Max bound both the query to `AccountingService.FindControlledMoneyTransactions` and the report's `PeriodStart` and `PeriodEnd`. Each of those four places is written as `dateRange == null ? (DateTime?)null : dateRange.Value.Min` (or Max). The cast exists only because older C# versions could not find a common type between null and a non-nullable value. With target-typed conditional expressions, the nullable target type (a `DateTime?` parameter or property, presumably) supplies the type. So I drop the casts here and make the same edit wherever the pattern appears: `(decimal?)null`, `(bool?)null` and the `as DateTime?` form used for billing-period bounds in another file.

This relies on the project compiling with a C# version that supports target typing. That probably needs a check of the language version setting rather than an assumption. Behaviour must not change. A null range must still yield null period bounds and an unbounded query, and a set range must pass Min and Max through. A quick check of both cases on this report, plus a clean build, covers it.